The loan-application page's code-behind has several single-use local variables. A value gets computed, stored in a throwaway local such as Index or amount, and then assigned on the very next line. This makes the handlers noisier than they need to be. I want these assignments tightened so the code reads more directly. Behaviour must stay exactly the same, including the military-status selection and the amount picker's preselected first choice.

In MilitaryRadio_SelectedItemChanged, the handler reads SelectedIndex from the sender cast to RadioButtonGroupView into a local Index, then copies it into MilitarySelected. In the Next path, there are two branches that each build the loan amount list from viewModel.EligList[0].maxAmount into a local amount, assign it to AmountPicker.ItemsSource, and then set SelectedIndex to 0. None of these locals is read anywhere else. So assigning the expression directly is a pure cleanup. It keeps the same evaluation order and side effects: the cast, the Convert.ToInt32 call, and the index read all still happen once, before the assignment. Preselecting index 0 still triggers AmountPicker_SelectedIndexChanged, which sets viewModel.Amount.

I am considering hoisting the duplicated picker setup in the two branches into a shared helper. I'm deciding against it here because the branches differ around it and the aim is only local readability. A related page has the same pattern with a balance local for LineOfCredit, and I'll inline it in the same way. No test behaviour should change. If checks exist, they should confirm that MilitarySelected mirrors the radio index, and that the picker lists the amounts derived from the first eligibility entry with the first one selected.